The table and form wrapper classes in the GpPowerToolsDictionary namespace reach the dictionary root by spelling out their own class name each time, for example MbsProjectResourceSetupTempTable.root. This clutters the code and has to be edited whenever a class is renamed. References should use the plain root name, with no change in behaviour.

In the WrappedTable getter, when wrappedTable is unset the code resolves MBS_ProjectResourceSetup_TEMP in one of two ways. With formName null it looks the table up in the dictionary's table collection. Otherwise it looks it up under Forms[formName]. Both paths write the access as MbsProjectResourceSetupTempTable.root. The same owner-class qualifier appears across the namespace: on other table wrappers, on form script getters such as MbsNoteFixForm's Functions lookups, and on Commands in MbsActivityLogForm. Since root is reachable from inside the class, the qualifier adds nothing and ties each line to the class name.

I'm dropping the qualifier and leaving the lookup logic, the caching in wrappedTable and the table names untouched. I should check that no local or inherited member called root shadows the static one in any of the files. If one does, the bare name would bind to it. The other wrappers get the same edit so the style stays consistent. There is no new behaviour to test. A build, plus a smoke check that both the global-table path and the form-scoped path still resolve, should be enough.